The end-of-fight menu has tests for the story mode, but nothing covers it once the coliseum is unlocked and the player is fighting there. After losing a coliseum fight, Continue should keep the player in the coliseum, Go to Shop should open the coliseum shop, and Save & Exit should store the coliseum record rather than a story save. None of that is pinned down today, so a regression would go unnoticed. We want coverage for these three paths.

The existing tests in this class start the app, play the story fight, lose it, and check the menu's behaviour there. They end by asserting that Time.timeScale is 1 and that Engine.exceptions is 0. Nothing drives the coliseum path. I want a helper that starts the app, marks the coliseum unlocked through GameDataManager.SaveAlreadyUnlockedColiseum, and clicks buttonColosseum on the main menu, then asserts that COLISEUMSHOP loaded. The coliseum shop's scene is built elsewhere, so I can't click through its exit here. Instead I call Application.LoadLevel("COLISEUM") directly, which is the load that exit ends in, and wait for the arena to settle.

From there the first test loses a fight and presses ButtonContinue. It checks that the level is still COLISEUM, MenuCanvas is disabled and the player is alive again. It then loses a second time, presses ButtonGotoShop, and expects COLISEUMSHOP with no exceptions. The second test loses once and presses ButtonSaveExit. It expects COVERANDMAINMENU, a PlayerRank of 30, and no LastSavedDate key, meaning no story save was written. It also checks that after a second no ButtonContinue is offered on the main menu. Running two scenario tests back to back depends on a clean slate, so Start now calls Engine.Restart() before resetting static state. That way the last run's objects are destroyed while the state their OnDestroy reads is still intact.